The sprite drawing helpers build their white tint by casting every literal channel to byte, as in new Color((byte)255, (byte)255, (byte)255, alpha). This makes the draw calls noisy and ties them to one specific Color constructor overload. Other files are moving to plain integer channel values at the same time. I want these calls to use plain integer literals for the colour channels. Rendering must stay the same: a white tint with the alpha taken from alphaValue and clamped to 0–255. The aim is readable, consistent tint construction across the drawing code with no visible change on screen.

Four drawing paths build their tint the same way: DrawCamera2D's body, DrawCameraAdditive2D, Draw and DrawWithScale. Each calls new Color with three channels cast to byte from 255 and an alpha that is MathHelper.Clamp(alphaValue, 0f, 255f) cast to byte. Draw uses a destination rectangle sized from widthLimit and heightLimit and a matching source rectangle, so a smaller limit crops the image. The camera variants centre the origin on the texture. None of that geometry needs to change. Only the colour argument does.

The plan is to drop the byte casts on the three 255 literals and leave the alpha expression as it is. The literals are then int and the alpha is byte. Byte widens implicitly to int, so overload resolution should probably pick the four-int Color constructor and not the four-byte one. I need to confirm that the int overload stores the channels unchanged, without scaling or premultiplying. If it does, the packed colour is identical, because every channel is already in 0–255. I could also cast the alpha to int so the call is all-int. Keeping the clamp-then-byte form is the smaller edit, though, and the clamp already bounds the value. The int overload likely clamps its inputs too, but I should check that rather than rely on it.

On edge cases, the alpha clamp still runs before the cast, so a negative or over-range alphaValue still ends up at 0 or 255 rather than wrapping. The fractional part of alphaValue is still truncated by the byte cast, just as it is now. White stays white, so the tint only carries opacity.

Other draw helpers in this file, such as DrawImmediate, probably build a tint the same way and need a look so the whole file is consistent. The other files changing alongside this should follow the same pattern. A test should construct the tint for a few alphaValue inputs: negative, zero, a fractional mid value, 255 and above 255. It should assert that the resulting Color's packed value and A component match what the byte-cast form produces. That pins down that only the spelling changed, not the output.